When a PbufEvent has no event_condition list yet, or a PbufEventList has no events list yet, deserializing the repeated field reads the items and then loses them. The object ends up with a null or empty collection. Repeated field-1 data must end up on the object so events and their conditions load correctly.

In both case-1 branches the reader copies a reference to the existing collection into tmp. If tmp is null it creates a fresh List of PbufCondition or PbufEvent, then fills tmp in the loop while the header keeps repeating field 1. The new list is never stored back on obj, so for a freshly created object, or one whose list starts null, everything read goes into a local and is thrown away. The comment on the events case also says a later case-1 pass "picks up from obj.events again". That only holds once obj.events actually points at the list.

I'll assign the new list to the field at the moment it is created, chaining it as tmp = obj.event_condition = new List and tmp = obj.events = new List. Every later append then goes to the object's own list. It also means a second, separated run of field-1 records reuses the same list instead of starting another orphan. Writing the list back after the loop would also work, but only if every exit path did it. Binding it up front is simpler and covers the split-run case directly.

A test should deserialize a message with several conditions, and an event list whose field-1 records are split by other fields. It should check that every item arrives in order on a new object. Other repeated-field readers in the file should probably be checked for the same pattern.